The audio play-type and button-state enum members are referenced under many inconsistent names across the codebase, so the yes/no dialog and its peers no longer compile against the shared audio and GUI-state enums. References need to use the canonical names so the project builds again.

The yes/no dialog plays the No button's press sound with PlayType.e_Default. In its state-change handler it checks for a release: the new state is not PRESSED, the button was PRESSED, and the pointer is still over it. Neither name matches the members used elsewhere. The other call sites in the project are moving to PlayType.Once and to CStateObjects.EState.STATE_PRESSED, STATE_NORMAL and STATE_DISABLED, and this file has to follow. I could add alias members to the enums to keep every old spelling compiling. But call sites currently use many different spellings (e_Default, ONCE, PT_SINGLE, SFX, eSinglePlay and others), and aliases would keep that drift going.

I am mapping e_Default to Once, as the other files do with their defaults. I still need to check that Once gives a one-shot press sound with no overlap problems. The release logic itself stays unchanged, including the rule that dragging off the button cancels the answer. CGuiHUDPause now matches on EVENT_ANSWER_YES and EVENT_ANSWER_NO. So I still need to check that this dialog sends events under those names. A test should show that releasing over Yes or No sends the matching event, and that releasing elsewhere sends nothing.